The channel and transmitted-log parsing code reads many fields with bare byte counts (3 for RX and TX frequency, 1 for position hour and minute, 2 for EOS). The latitude of a transmitted-log record is read with the waypoint latitude size, which is correct only because the two sizes happen to match. A flag named the opposite of what it means adds to the confusion. Every field should be read with the size that belongs to its own record layout, so that a layout change in one place cannot silently break another. Parsed results must not change.

Today the expanded-channel reader takes the RX frequency as three BCD bytes at memPos1 + 5. It steps memPos3 forward by a literal 3 and reads three TX bytes there. The transmitted-log reader takes the position hour and minute as one BCD byte each at byte 32 of the record. It reads latitude with WAYPOINTDATALAT_SIZE and EOS with a literal 2. Nothing is decoded wrongly, but the counts carry no names. The latitude case is the worst of these. The existing comment admits that WAYPOINTDATALAT_SIZE and TRANSMITTEDLOGDATA_LAT_SIZE are both 4 and "must stay equal", which ties the log layout to the waypoint layout for no reason.

I plan to read each field with the size constant that describes its own record: EXPCHANNELRX_SIZE and EXPCHANNELTX_SIZE for the frequencies, and TRANSMITTEDLOGDATA_POSITIONTIME_H_SIZE and _M_SIZE for the two time bytes. The minute offset becomes the hour size rather than + 1. Latitude uses TRANSMITTEDLOGDATA_LAT_SIZE, which is the value latNSPos is already computed from. EOS uses TRANSMITTEDLOGDATA_EOS_SIZE. The step from memPos2 to memPos3 also uses the RX size, so the offset and the read length cannot drift apart. This is a pure naming change, so each constant has to equal the literal it replaces: 3, 3, 1, 1 and 2, and 4 for latitude. I need to confirm those definitions before relying on them. Replacing a count with a constant whose value differs would misread that field, and where the count also sets an offset, shift the field read at that offset.

Some literals stay as they are on purpose. The fixed offset of 32 for the position block stays a literal, because the comment says it does not move when earlier field sizes change, so it should not be derived from them. The 2 in the "does a TX frequency exist" check stays too: it means "the first two of the TX bytes", not the TX field size. The + 1 + 1 before EOS and the + 5 to the RX frequency I also leave alone, since I have no named layout for them here. In the same spirit I rename allFFFlag to hasData, because it becomes true when a byte is not 0xFF. I drop the comment that only explained the backwards name. I also inline the one-use powerUp local into Convert.ToByte.

There is a second reader of the position block in another file with the same bare 1s. I change it the same way so the two decoders cannot diverge. The deletion routines should match as well. The transmitted-log and RX-distress shift loops fill or copy a literal 64 bytes through a variable named sourcePosition that is really the destination. In places the code also computes a targetPosition or a memory position and never uses it. I switch those loops to TRANSMITTEDLOGDATA_SIZE and RXDISTRESSLOGDATA_SIZE, rename the destination to targetPosition, and drop the dead computations. RXDISTRESSLOGDATA_SIZE is probably 64 as well, but that needs checking.

There are some edge cases to keep. When the first two TX bytes decode empty, FrequencyTX must still end up an empty string, not null. When RX decodes empty, FrequencyRX stays unset. A record that is 0xFF across all TRANSMITTEDLOGDATA_SIZE bytes must still return null, and one non-0xFF byte anywhere must make it parse. The branch that picks between special handling and the BCD latitude read depends on b1 and must behave as before.

The tests should pin down that results are identical. On a fixture image, channel RX and TX frequencies should come out unchanged, including the dropped last digit plus 100000, an empty TX case, and the LowPowerOnly and PowerUp bits. Transmitted-log parsing should give the same position hour, minute, latitude, N/S, EOS and null-for-all-0xFF results. After deleting log entries, the binary should match byte for byte what it produced before the change.